When a service order generates a sales note, its payments are copied with a payment type that differs from the other forms. The order-based payment copy should use the same consistent payable type, so payment records are classified the same way everywhere.

Right now CopiarPagamentosNotaVendaGerada in frm_Ordem_Servico builds a PagamentoLancamentoServico with OrigemPagamento.OrdemServico and TipoPagamento.Saida. The other forms pass a scattered set of TipoPagamento values that do not match each other. Among them are Recebimento, ReceberAReceber, PAR, Pedido, Servico, Venda, frmPedido and Orcamento. The enumeration is being settled on two directions, Pagar and Receber. Service-order payments are outgoing, and the simplified service order form in the same family also used Saida. So Pagar is the matching value here. Receber fits the quote and order forms.

I only swap the enum argument. The origin, the txt_Codigo.Text code and the later copy calls to the new note and the searched document stay as they are. Whether Saida is then dropped from the enum still needs a look, along with any remaining references. A test should confirm that copied payments for a service-order note carry the Pagar type.